When a stage has no current music, a reload finds no song and leaves the sequencer with no beat patterns. Once started, its update then throws, and the battle breaks. A started sequencer with no patterns should update quietly, and a test should guard this.

The sequencer's update checks whether the game is over by asking whether the last beat pattern is finished, and it calls EndGame if so. It does this by calling Last() on beatPatterns while started, and there is even a comment saying Last() throws when the list is empty. The list is empty when a restart happens while the StageListComponent has a null CurrentMusicId, because no song loads and so no patterns are built. I'll guard the check with a count test, so an empty list simply skips the end-of-game check. I won't use LastOrDefault with a null check, because the count test reads more plainly and is the smaller change.

The test builds a Battle without starting it. It nulls CurrentMusicId and calls Manager.Restart, then asserts that BeatPatterns is empty. After that it starts the sequencer and calls OnUpdate, and it expects no exception.